When a UI button follows a 2D target, it copies the target's sizeDelta. For targets anchored to stretch, sizeDelta is only an offset from the anchors, so the button comes out the wrong size, often tiny or negative. The button should match the target's actual on-screen size.

Right now, the update step for the 2D path checks whether the target has a RectTransform. If it does, the step moves the button to the target's position plus _offset and sets the button's sizeDelta to rect.sizeDelta. That only works when the target's anchors coincide. For stretched or split-anchor targets, sizeDelta is the difference from the anchor box, not a size, so the button ends up wrong. The fix is to read rect.rect.size, which is the resolved width and height. I keep writing it into the button's sizeDelta. This probably assumes the button itself uses point anchors. If the button were stretched, it would need a different approach, and that is worth checking. Targets with no RectTransform still leave the button where it is.

The doc comment on Follow2dTarget mentions sizeDelta, so it needs new wording to say the button takes the target's size. A test should use a target stretched inside a parent with a known size and zero sizeDelta. It should assert that the button's sizeDelta equals the parent-derived size. It should also confirm that a point-anchored target gives the same result as before.